The transfer client hard-codes its limits as bare numbers: 64 tracked intents, a top lectern tier of 4, and a 64 KiB ceiling on encoded item data. The server, the browse session, the lectern visuals and the UI each repeat the same numbers. If one copy changes and the others do not, client and server disagree about what is allowed, and requests get refused or mis-tracked without any clear cause. Each limit should be defined once and shared. Today's behaviour at every boundary must stay exactly as it is.

Right now the client's start gate and Begin both refuse a new intent when pending plus confirmed reaches 64. The upgrade path bails when browse.Tier is below 1 or at least 4. Begin rejects encoded item bytes longer than 65536 and tells the player the saved data is too large. The same figures reappear in other places: the server's tier check for kind 3, its Take(64) on requested ids, the browse session's Take(64) on owned operations, the tooltip and tier-body loops, and the ZDO tier clamp. Nothing ties these copies together, so they can drift apart.

I'll point every site at one named owner per concept. BrowseTransport.MaxTracked covers the tracking cap, since the snapshot transport is what carries those ids. RuneLectern.MaxTier covers the tier ceiling. MutationServer.MaxItemBytes covers the item size, because the server decides what it accepts. A separate client-side constant would only recreate the drift I'm trying to remove. Limit, which the comment says caps waiting intents at 32, already has a name and stays as it is. While editing the server I'll also look at the journal check that compares the pre-image hash length against MaxBatch. That looks like an unrelated constant that only happens to equal a SHA-256 length, so it should use the real hash size instead.

The values must not change: MaxTracked 64, MaxTier 4, MaxItemBytes 65536. Every comparison stays strict in the same direction. Tests should pin the boundaries. A tier-3 upgrade is allowed and tier 4 is refused. The 65th tracked intent is refused. An item of exactly 65536 bytes passes and 65537 is refused. The server's kind-3 check should agree with the client's at tier 4.